The legend panel reserves the wrong vertical space under its header. It keeps the Up chip's placeholder row when chips are shown but the Up chip is hidden, and it drops the spacer when chips are hidden but the Up chip flag is on. This misaligns the legend. Space should follow both toggles together.

Under the header, the legend either draws an empty label of height `legendExtendSize.y`, which keeps the scroll area in place of the Up chip, or adds a vertical space of `legendExtendSize.y + 8.0f`. The first test reads `_displayChips && _displayChips`, so it only checks whether chips are on and ignores `_displayUpChip`. The second test reads `!(_displayUpChip && _displayUpChip)`, so it only checks the Up chip flag. Each condition repeats one flag where the other was clearly meant. As a result, the cases "chips on, Up chip off" and "chips off, Up chip on" give the wrong layout: the first gets the placeholder, and the second gets no spacing at all.

I am making both tests use `_displayChips && _displayUpChip`, the first as written and the second negated. That makes the branches exact complements. The else-if could then become a plain else, but I am keeping the condition so the intent is visible next to the first branch. Only the true-false and false-true cases change behaviour; true-true and false-false render as before. A check should cover all four flag combinations and confirm that exactly one of the placeholder label or the vertical space is emitted each time.